When several scheduler entries repeat every RunPerTime seconds, their schedules interfere. The service keeps one remembered "next run" time for all of them, so each task's timing depends on whichever other repeating task was handled first. A task meant to run every 30 seconds can fire at its first tick just because a 600-second task sits beside it. Each repeating task should keep its own timing. Also, an "&amp;" in RunProgram or RunParam should reach the launched program as "&", not as the literal escaped text. An exception in RunDosApp should not keep re-triggering itself when the log cannot be written.

Today the service keeps a single string, _runPerTimeCache, for all repeating tasks. On each scheduler tick it walks the rows that have a RunPerTime. The first row to find the cache empty seeds it with now minus two seconds. Every later row finds the cache already filled. It then takes that shared time and steps it forward by its own interval until it is no longer in the past, or copies it unchanged if it is not yet due. The shared value then gets overwritten with whatever the last row computed. So the cached time belongs to no task at all. A 30-second task inherits the seed and steps of a 600-second task, and whether it fires at a given tick depends on what sits before it in SchedulerServer.xml. The fix I want is for each row to carry its own remembered time, so no task's interval affects another's.

I am replacing the string with a Hashtable keyed by the row's RunProgram and RunParam, joined with a space. I considered keeping the time on the DataRow itself. However, the cache exists probably because the table is rebuilt from the XML on each pass, so per-row state would not survive. A Hashtable suits this because a missing key reads back as null rather than throwing. The existing IsNullOrEmpty test, with a cast to string, then still means "first time seen" without extra branching. The seeding, stepping and not-yet-due paths stay the same and just read and write the entry for their own key. Where the service starts it now clears the table instead of setting the string to null.

The key has edge cases. Two identical entries with the same program and parameters share one entry, which seems acceptable since they are the same job. A space inside a program or parameter could in principle make two different pairs produce the same key. I accept that for now rather than invent an escaping scheme. Entries removed from the XML leave stale keys behind until the next start. That is harmless but worth knowing.

Because the key is built from RunProgram and RunParam, how those fields are read matters. They are currently read with InnerXml, which keeps escapes, so "&amp;" in the file reaches the command line as the literal five characters. That is never what someone writing a path or argument means. I am switching those two fields to InnerText so the entity decodes to "&". RunIdle, RunPerTime and RunOnceTime keep InnerXml, since they are plain numbers or dates.

In RunDosApp's catch block, the plain WriteLog call is a risk. Judging by the note I am leaving there, if the log cannot be opened, that path can end up calling this method again and loop. I am routing those three lines through SchedulerThread.WriteLog, which drops what it cannot write. It is still worth checking how the local WriteLog fails, to be sure no other caller has the same loop.

For tests, the service-level test should gain two repeating /bin/touch entries, one with a RunPerTime of 600 and one with 30, each touching its own file. After the first tick, the 30-second file must not exist, whatever the other task's interval. That pins down that rows no longer share timing. A test with "&amp;" in RunParam reaching the program as "&" would also be useful.